In the GridEX designer, the dropdown for the ErrorImageIndex property uses the ExplorerBar's image-index converter. That converter only knows how to find an ExplorerBar's image list, so the grid shows just -1 instead of the indexes from the grid's own image list. The dropdown should list the grid's images too.

Right now ImageIndexConverter in the ExplorerBar design namespace builds its standard values as -1 followed by one entry per image in the list that ImageListOf.Get(context) returns. That lookup is fixed, so any other control that borrows the converter gets whatever ImageListOf.Get finds for its context, probably nothing for a GridEX. The grid's editor already overrides a GetImageList hook and reads grid.O() for the image list. The converter should work the same way: I'll add a protected virtual GetImageList that defaults to ImageListOf.Get, and have GetStandardValues call it.

The grid then gets its own internal subclass in its design namespace that overrides GetImageList. Its static lookup can be shared with the editor, so both read the same list. ErrorImageIndex has to point at that subclass. A null context or a non-grid instance should still give just -1. A test should check that a GridEX holding images yields -1 plus every one of its indexes, and that the ExplorerBar's values are unchanged.